Sprite downloads always go to one fixed server address written into the page code. That means the app cannot be pointed at a different or local server, for example in tests or when mirroring. The POKEDEX_SPRITES_URL environment variable should be able to override the sprite address, with the current site remaining the default.

Today the sprite download loop builds each address by prepending a literal base URL to pokemon.SpriteURL and pokemon.SpriteShinyURL. It then passes the result to DownloadImageAsync and hands the bytes to the IDownloader dependency. The base is duplicated for the normal and shiny sprites. Nothing outside this method can change it, so a test cannot serve sprites from a local listener. I'm moving the base into a static Global.SpritesUrl that reads POKEDEX_SPRITES_URL and falls back to the existing address. Both call sites use it.

I'm not making it a settings-page option, because this is for hosting and tests, not users. I'm using a property rather than a cached field so that a test setting the variable after startup still takes effect. The override has to end with a slash, because the file name is appended directly. A test should start a local TCP server, set the variable, trigger the download, and check that both files arrive in the sprites folder.